Calling Begin on a transaction query to open a nested transaction currently fails with a "no parent transaction" error, or runs on with a null parent when errors are silenced. A nested transaction started from a transaction query should join that query's own transaction, so nested transactional work can be written naturally.

Right now the Begin getter first checks mParentTransaction. If it is null, it publishes InvalidQueryException with NoParentTransaction. Then it builds a new TransactionQuery with the same processor and wires it to mParentTransaction. A TransactionQuery is itself the transaction, so when Begin is called on one its mParentTransaction is probably null. That means a nested Begin either throws or, with errors silenced, goes on with a null parent. I want a TransactionQuery to act as the parent of the sub-transaction. So I create the new query and give it the processor before the null check. If `this` is a TransactionQuery, I pass the new query to AppendQueryToTransaction and return it right away. Non-transaction queries keep the existing path through the check and mParentTransaction.

I use the `this is TransactionQuery` test inside the base getter rather than overriding Begin in TransactionQuery. That keeps the setup in one place. I still need to confirm that AppendQueryToTransaction on a TransactionQuery attaches the query correctly, and how End behaves, because this early return skips setting ParentTransaction and mParentQuery on the nested query. Tests should check three things: Begin on a transaction query no longer raises NoParentTransaction, the nested query ends up in that transaction's command list, and Begin on an ordinary query still behaves as before.